In GameVars, the method that turns the big boss on shortly after startup is called checkIfUnityEditor, but it does no editor check. It just activates Manager.instance.bigBoss. The name misleads anyone reading the startup sequence, so it should be renamed to say what it does, with no change in behaviour.

At startup GameVars schedules several delayed calls with Invoke. Among them is checkIfUnityEditor at 0.1 seconds, followed by disableBossAtFirst at 2 seconds. The comment explains that the boss must be disabled at first so it doesn't act on its own right away. The body of checkIfUnityEditor only sets bigBoss active, so the pair briefly enables and then disables the boss. The name suggests editor detection that doesn't happen, and it hides the symmetry with disableBossAtFirst.

I'll rename it to enableBossAtFirst so it mirrors disableBossAtFirst. Because Invoke looks the method up by its string name, the string argument must be updated together with the declaration. A mismatch compiles fine and only fails at runtime. Any other Invoke strings or scene or animation event references to the old name probably need a search too. The timings stay at 0.1 and 2 seconds. A quick play check should confirm the boss still appears and is then deactivated as before.